When a transaction contains more than one item group, the export attaches every group line to every group. Rows come out duplicated and misattributed: two groups with three lines produce six rows. Each group line should appear once, under the group it belongs to, so exported data matches QuickBooks.

Today this class holds group headers in GroupTxnLineID and group member lines in flat GroupLine* lists, and its comment admits there is no link between the two. The export blocks therefore loop over the whole GroupLineTxnLineID list for every group. They restart their line index at zero each time, so each group repeats all lines. The parsers already count lines per group while reading ItemGroupLineRet (chkitemline, groupLineLoopCount, inGrpLine, or the SelectNodes count). What is missing is a place to keep that count. I could nest the lines per group, but every GroupLine* list is parallel and flat, and many consumers index them together. Adding a List<int> GroupLineCount next to GroupTxnLineID is much less disruptive.

With the counts kept, each consumer starts at the sum of the earlier groups' counts and loops over only this group's count. I have to add the backing field and property in each list class. Each parser must push its count once per group, including for groups with zero lines. A group with a null TxnLineID still needs a count, because the offsets depend on it. The other export blocks and parsers need a look as well. A test should pin down that two groups with three lines split 2 and 1 yield three rows, each with the correct group name. A null line ID must still keep its following fields aligned.